The state dump lists each open panel by name and its texts, but it does not say how many stars a level panel shows. Anyone reading the dump after finishing a level cannot tell what rating was awarded. The number of lit stars should appear alongside each open level panel.

Right now the state dump gathers open UI objects: tutorials, power-up configuration, the cadet mission UI and whatever else is concatenated earlier. For each distinct object it prints "open: " with the name and then Texts(go). The star rating on a level panel is made of GameObjects that are switched on or off, with no text, so Texts never captures it. I'll look up LevelPanelManager on each open object and count how many of its Stars entries are activeSelf. I'll add " | stars=N" between the name and the texts.

For objects that are not level panels the line should stay as it is. That means handling a missing component with a null-conditional, and also a null or empty Stars array. A test should check that a level panel shows the correct active count, including zero, and that other panels print no stars field.